The Sage 200 V10 export runtimes do not compile against the current shared objects and query-builder library, because several enum members they reference have been renamed. Here that means the OpLock comparison, the goods note type for despatches and the traceable type for serial numbers. The despatch export needs to build again and keep the same behaviour. It should still exclude locked despatch headers and lines, tag each record as a despatched goods note, and classify traceable items as batch or serial.

Right now this despatch export builds its where clauses on [SOPDespatchReceipt].[OpLock] and [SOPDespatchReceiptLine].[OpLock] with ComparisonEnum.NotEqual and a literal value of ExportSettings.OpLockQueryValue. It tags each goods note as GoodsNoteType.Despatch. It maps TraceableTypeID to TraceableTypeEnum.Batch when the ID is 1 and to TraceableTypeEnum.SerialNumber otherwise. The library's enums now use different names, and this file no longer resolves them. As far as the other runtimes show, NotEqual becomes NotEquals, the goods note types become GoodsDespatchedNote, GoodsReceivedNote and GoodsReturnedNote, and SerialNumber becomes Serial.

The fix is a straight rename to the new members. The meaning of each value stays the same, so the conditions stay the same: LiteralValue stays true, the OpLock value is unchanged, and the ID-equals-1 test still picks Batch. I could add local aliases or a mapping layer to keep the old names, but that only hides the drift. It is better to match the library directly, as the sibling runtimes are doing with GreaterThan, GreaterOrEquals and the other renamed members.

Other things have to move along with this. The receipt and return runtimes need the same renames. The shared base needs its DatabaseHelper signature adjustments and the In comparison. I should probably check that GoodsDespatchedNote serialises to the same value downstream consumers expect as Despatch did, because a changed string or integer value would alter the output. A test should pin down three things: the generated SQL still excludes rows whose OpLock equals the settings value, despatch notes carry the despatched type, and a TraceableTypeID other than 1 yields Serial.